In the Technomancer tower, the method that turns the mounted minion toward its target uses opaque local names. `oldQ` is actually the rotation being aimed for, and `a`/`b` hide which point is the target and which is the minion. Rename these locals so the method reads correctly, with no change in behaviour.

RotateTowardsTarget returns early if there is no minion on the tower. Otherwise it takes the target's and the minion's positions, zeroes y on both, and builds a LookRotation from the difference with Vector3.up. It clears the quaternion's x component, then Slerps the minion's current rotation toward that result. The factor is Time.deltaTime times 16 times TimeManager's game time scale. The logic is fine; the names are not. `oldQ` suggests a previous rotation, but it is the destination, and `a - b` gives no hint that the direction runs from minion to target.

I'll rename to targetRotation, targetPosition and minionPosition, and touch nothing else. That includes the declaration split from assignment, the `x = 0` tweak, and the Slerp factor. Any cleanup of the last two would change behaviour and belongs in a separate change. All of these are locals, so no other code depends on them and nothing elsewhere needs updating. No new test is needed, since there is no behaviour change. An existing check that the minion's yaw converges on the target would still serve as a regression guard if one exists.